In the interference rules dialog, editing an existing rule set loses work. When I reopen the dialog, move into the empty row below a saved rule, and type a second rule there, the first rule can come back with a new key, inactive, and without its parameters. Parameter values typed into the side panel are also lost if I switch to another rule or press OK straight away: the last value never reaches the rule. Reopening and editing should keep the existing rule's key, active state and new values, and save the second rule with its own values.

The existing test creates one rule, a cylinder whose saved radius appears as `ValueDouble&gt;3.28`, and checks the saved file. It never reopens the dialog, so two bugs go unnoticed. First, the handler that gives a freshly started row a new Guid, inactive state and empty parameter set also runs under Mono when the user merely enters the new-row placeholder. It then hits the row above it, which is the saved rule, and replaces that rule's key and resets it. Second, the parameter panel only pushes its values into the rule from its CellValidating. That fires before the edited value is committed to the cell. Nothing runs after it when a row switch or OK takes the focus, so the last value typed is dropped.

The fixes belong in the dialog code. The added-row handler should leave a row alone if its Guid cell already has a value. The selection handler should call `GetRuleParameterSet` on the panel before it hides it for the next row. The OK handler should end the panel grid's edit and, if that succeeds and a parameter set is showing, write it back before saving. I would rather catch the value at these two exits than change how the panel validates, because the panel's timing is what Mono gives me and both exits are well defined.

The test needs to drive the second row, so `Choose` should take a row index. Its default of 0 keeps the existing calls working. The scenario reads the saved key from the file and reopens the dialog. On row 1 it types a name, picks PipeCurves, Line Based, all categories and Cilinder, then sets the radius in the parameter grid to 100. It then clicks back to row 0, types 250, and presses OK at once, with no commit in between. That order exercises both lost-value paths and the new-row entry. Any exception from the UI callback is held and rethrown after the command returns, with its output attached, so a failure in the dialog still shows. OK is pressed in every case so the run does not hang.

The checks are these: exactly two Guid entries, one of them the original key, and only one `<Active>true</Active>`, because the first rule stays active and the new one starts inactive. The saved values should include 0.820 for 250 and 0.328 for 100, probably in feet, and 3.28 should still be there, probably from another dimension of the first rule.